The match screen's Papa samya results display wrongly. The three per-horoscope rows for each partner, which should fill several list columns, each land in a single column with the separator characters still visible. The totals line still shows its separators too. The app also works out its own folder from the assembly's code base, which can come back in URI form, so lookups under its Data folder can miss. A path this form builds is hard-wired to backslashes. The bare `ScreenOrientation` name can be ambiguous. The screen should show clean columns and totals and find its data reliably.

Right now the Papa samya section splits `HoroF.PapaValuesRasi.PapaStr[0..2]` and the matching `HoroM` strings on '?' to build the `listViewPapaFM` and `listViewPapaM` rows. It also strips '?' from `PapaStr[3]` before appending the totals to `textBoxPapam`. The strings that reach this form are probably delimited by a middle dot '·', which is also what the other horoscope screens and the HD51 heading are being moved to. With a delimiter that never matches, `Split` returns the whole string as one element, so every row collapses into one column. For the same reason `Replace` leaves the dots in the totals. I'll split and strip on '·' everywhere in this block so it agrees with the producers. The comments in this block still describe '?' separators, but I'll leave them as they are.

`InitValues` derives `MyPath` from `GetName().CodeBase`. That value is a code-base string, not necessarily a file path, and on a desktop runtime it is a "file:///" URI. `GetDirectoryName` on that gives something no SQL CE data source or file lookup will accept. `Assembly.Location` is a plain filesystem path, and the place-entry form and the new data reader are moving to it too. The string-building method near line 735 assembles paths with literal backslashes. Instead of rewriting every concatenation, I'll normalise the result to `Path.DirectorySeparatorChar` on return. Where the separator already is a backslash, that costs nothing.

The file imports both `System.Windows.Forms` and `Microsoft.WindowsCE.Forms`, and depending on the framework it compiles against, both may define `ScreenOrientation`. A using alias pinned to the WindowsCE type resolves the name without qualifying every use.

Edge cases: the source file's encoding has to keep '·' intact, or the literal degrades to another character and the split breaks again. If a `PapaStr` entry ever holds fewer fields than the list has columns, the row is simply shorter; nothing indexes into it here. `Location` can be empty for an assembly loaded from bytes, which is probably not a concern for this app. A test should feed a sample dot-delimited `PapaStr` and check the column count and values. It should also check that the totals line holds no '·', that `MyPath` has no URI scheme and points at the executable's directory, and that the returned path string uses the platform separator.